The "业务员更名" action opened from a lead's row menu in A卡录入与审查 should move only that lead to the newly chosen consultant. At present the lead test only checks that 管理员 is the sole distinct value left in 销售顾问. That check passes even when every lead gets rewritten, so it would let a rename leak into unrelated leads, and consultants would silently lose customers they still own. The test should verify each lead's consultant individually.

ConsultantIsReassignedAndLeadDeletedWithHistory opens the row menu on the second lead of A卡录入与审查table2, picks 业务员更名, sets 业务员改名.combobox1 to 管理员 and clicks Button1. It then checks the result with SELECT DISTINCT 销售顾问. Collapsing to distinct values throws away which row each consultant belongs to. A result of just "管理员" is what you get when the whole table is overwritten, so the assertion actually rewards the wrong behaviour. I want the check to show which lead changed and which did not. I still need to confirm in the rename code that it limits its update to the current lead.

So I'll select 编号 together with 销售顾问 and expect the output rows XQ1 | 王五 and XQ2 | 管理员. That proves the untouched lead keeps its consultant and the targeted one is reassigned. The query has no ORDER BY, so the expected row order relies on insertion order. That seems acceptable here because the data comes from the test's own setup. The expectation has to sit in the same filtered output stream as before, so the filter on prefixes like ">", STATUS, FORM, MESSAGE, ANSWER and MENU stays as it is.

The delete half of the scenario stays the same. It navigates to row 1 and then row 2, answers Yes, and clicks A卡录入与审查删除. After that the history table should still list XQ1 and the lead table should count 1. Because these stay in the same contiguous expected block, the test also pins that the rename doesn't disturb the later delete or its history cleanup.